The sliver selection criteria page in the Eliminate Slivers tool still uses the old view-model plumbing, which the other parameter pages are moving away from. It takes its title from the old strings table, registers its child selectors, raises property notifications and disposes its children through the old helpers, and joins warnings with an "and" message. The page should match its sibling pages: the title comes from the UI resources, the same child, notification and disposal calls are used, and combined warnings appear one per line. That keeps the tool's pages consistent, so the old surface can be retired.

Right now the constructor of SliverSelectionCriteriaViewModel sets _title from Strings.TITLE_SLIVER_SELECTIONCRITERIA. It builds four child view models: ShapeFactorViewModel, MaxAreaViewModel, AreaMeasurementSpatialReferenceViewModel and ShapeFactorMaxViewModel. It registers each one with AddChildViewModel. The ShapeFactor setter wraps the parameter write in BeforeValueChanged and AfterValueChanged. Warning joins the base warning and the max-area warning with Strings.MSG_AND. Dispose calls DisposeViewModel on MaxAreaViewModel.

The sibling pages are moving to a different base surface. HoleMaxAreaViewModel, the eliminate-slivers fields page and ConcaveHullLodViewModel now use AddSubPage, OnPropertyChanging and OnPropertyChanged, and take titles from UI.Properties.Resources. This page has to follow. If it does not, it will either stop compiling or drift from the others once the old members go away.

The plan is a one-for-one swap. The title becomes UI.Properties.Resources.XtEliminateSliverSelectionCriteriaPage_Title. Each of the four AddChildViewModel calls becomes AddSubPage, and the order stays the same. The setter raises OnPropertyChanging and OnPropertyChanged, and it keeps its early return when the value has not changed. Dispose calls MaxAreaViewModel?.Dispose() inside the existing !IsDisposed && disposing guard.

For Warning, I could look for a resource that replaces MSG_AND. However, HoleMaxAreaViewModel now joins its warnings with System.Environment.NewLine, so I do the same here. The filter on null or empty strings stays, so a single warning comes out with no separator. MaxAreaViewModel is always set by the constructor, so the null-conditional access is only a guard. I am only disposing MaxAreaViewModel explicitly, as before. Whether AddSubPage also takes care of disposing the sub-pages still needs a look, so that the max-area one is not disposed twice.

A test should check four things. The title matches the resource. The ShapeFactor setter raises changing and changed notifications only when the value actually changes. Warning gives a newline-separated string when both the base page and the max-area view model have a warning, and just the one text when only one of them does. Disposing the page does not throw when it is called twice.